The Office wrapper interfaces in the excel.office namespace (PropertyTest, PropertyTests, ReflectionFormat, Ruler2, the Scope, Script and Search types, ServerPolicy and the rest) name each other and their base interface with partial paths such as excel.office._IMsoDispObj. The C# compiler looks those up from the current namespace outward, so any nearer symbol called excel captures them and the build breaks or binds to the wrong type. Every such reference, in base lists, return types and parameters, should resolve to the root excel.office namespace, whatever names exist around it. The compiled API must not change.

Right now every interface in this file, and in the sibling files for FileSearch, FileTypes, DocumentInspectors, DocumentLibraryVersions and CustomXMLValidationErrors, writes its Office types as excel.office.Something. That covers the base list, where each interface derives from excel.office._IMsoDispObj along with IDispatch, IUnknown and AutoDeleteParameter. It also covers return types such as getCondition, getConnector, getItem, getLevels and getScopeFolders, and parameters such as the MsoCondition and MsoConnector arguments to PropertyTests.add, setType on ReflectionFormat, and the location and language arguments to Scripts.add. Each of these is a partial path.

The cause is how C# binds a dotted name. Inside a namespace declaration, the first identifier, excel, is looked up from the innermost scope outward before the compiler reaches the global namespace. If a type or namespace called excel becomes visible closer in, perhaps under excel.office or through a nested declaration, the compiler binds to it. The reference then either fails to compile or, worse, points somewhere unintended. The declarations block here is namespace office, so the text depends on what surrounds it. The sibling files already write global::IKVM.Attributes, which suggests they were written with this hazard in mind and only the Office type references lag behind.

The fix I want is to anchor each excel.office reference at the root with global::. One alternative is a using alias at the top of each file, but that adds a new name that can collide in the same way. Another is dropping the prefix and relying on the current namespace, but that depends even more on lookup order, and the sibling files would drift apart in style. global:: is exact, local to each reference, and changes nothing in the emitted metadata. The base types and signatures stay the same, so Java callers through IKVM and existing .NET callers see no difference.

What I must not touch are the string arrays in IKVM.Attributes.Implements and IKVM.Attributes.Throws. Those hold Java-side type names such as "excel.office._IMsoDispObj" and "com.jniwrapper.win32.com.ComException" as plain text and are never resolved by the C# compiler, so global:: would be wrong there. INTERFACE_IDENTIFIER and the __Fields copies stay untouched as well. The com.jniwrapper and IKVM.Attributes references in this file stay as they are. They might hit the same hazard, and that still needs a look, but this pass is about the Office types.

The edit runs across many files, and the risk is that a stray excel.office reference survives, such as a getItem or an overload parameter in a multi-line signature. I'll sweep every interface in the namespace, not just the ones I know about, including the FileSearch getters for FoundFiles, PropertyTests, SearchScopes and SearchFolders, and the CustomXMLNode parameters. Overload sets like the three PropertyTests.add and three Scripts.add methods must be changed consistently, or the signatures would still match but the text would be inconsistent.

For testing, the useful check is to compile the namespace next to a deliberately conflicting symbol named excel declared closer in and confirm it still builds. A reflection comparison of the assembly before and after should show identical interface lists, return types and parameter types for every method. That pins down that the change is source-only.